The tests for the blacklist import call only cover failure paths, such as a missing remote file producing a fault. Nothing checks a normal import end to end. We want a test proving that a good file is fetched, archived next to itself, and that its codes are saved. The request the helper sends should also carry the event and product codes a real caller supplies.

The test class builds an ImportTemlBlacklistData request through its Import helper. Today that request holds only the audit info and TemplateCode TBL_SFTP. The existing test stages a remote TBL_none.txt with no content and asserts on two things: an s:Fault in the reply, and no USP_SaveTempBlacklistData in the captured SQL. A real caller probably sends EventCode and ProductCode too, and the service may need them on the success path. So I'll add EventCode IMP and ProductCode TBL to the helper's XML. That keeps every test using one request shape instead of forking a second helper just for success.

For the happy path I'll use the Remote helper to stage TBL_ok.txt with a header line, two codes, and a blank line between them. Remote returns the local directory. The test should pin down three things. First, the result element is true. Second, Archived_TBL_ok.txt exists in that directory. Third, the codes reach the stored procedure in a single call as M1,M2. That means the header is dropped and the blank line is skipped. Matching on "@murexCodes=M1,M2 " with the trailing space guards against extra codes being appended. Whether the service really splits on \n alone still needs a look.